When saving an object to a file fails partway, for example because a list holds a type the serializer does not expect, SerializeToFile has already deleted the existing file. The last good file is lost. A failed save should leave the previous file exactly as it was.

Right now SerializeToFile deletes the target file first. Only then does it build the XmlSerializer and stream straight into a StreamWriter on the path. The comment there only covers the case where building the serializer fails. A failure inside Serialize itself, such as a List<object> holding a Version that the serializer was not told about, happens after the delete and mid-write. The old content is gone, and a truncated file probably takes its place.

I want to serialize into a MemoryStream first and flush the writer. Only once the content is complete do I delete the old file and write the buffer out with the existing tmsMemoryStream.SaveToFile helper. Building the serializer then also happens before anything is deleted, so that failure leaves the old file too. The short gap between the delete and the save remains. The test should write a good file, attempt the failing list, check that an exception comes back, and check that the file still deserializes to the earlier contents.